Blocking popups lose their dimmed background in two cases. When a blocking popup closes and another blocking popup appears right after it, from the queue or already open in the other slot, the background ends up hidden behind it. And after ClosePopups, the next ShowPopup call does not appear. The background should stay dimmed while any blocking popup is visible, and popups should show normally after ClosePopups.

Closing a popup whose BlockBackground is set always starts a fade-out on fadeImage. Its OnComplete probably deactivates the fade object. If a queued blocking popup opens in the meantime, FadeBackground activates the image, sets alpha to 0 and fades in. The older fade-out tween is still running, though, and its completion hides the fade again. Killing any tweens on fadeImage at the start of FadeBackground fixes this. The new fade-in then owns the image, and alpha still resets to 0 as the method's comment describes. The second case has no queue involved. The large and small containers can both be open, so closing one blocking popup must not fade out the background while the other container is active with BlockBackground set. I pick the other container by comparing popupContainer with Instance.largePopup, and I only fade out when that other one is not holding the block.

ClosePopups hides both containers and clears both queues, but it never runs OnPopupClosed. largePopupBusy and smallPopupBusy therefore stay true, and later popups probably get queued forever. I reset both flags there and fix its comment to match. The test should cover two things. First, queuing two blocking large popups and closing the first should leave Fade active once "Fourth" is shown. Second, after ClosePopups, a new ShowPopup should make LargePopup active straight away with the new title.